Setting a printer's colour, duplex and paper size through the helper currently has no effect on later prints. The settings are returned but go nowhere, so jobs print with the driver's own defaults. What is wanted is that this program's later prints on that printer follow the chosen settings.

Today SetPrintParam builds a PrinterSettings for the named printer and returns it. Its remark admits that .NET cannot write these back as the driver's defaults. The PDF print path in PdfDocument starts each job from a fresh PrintDocument, so it always gets the driver's settings and only sets PrinterName, Copies and a StandardPrintController. Since the driver cannot be changed, the next best thing is for this program to remember the settings per printer and start its own jobs from them. I'll keep a static dictionary keyed by printer name next to the pdfium lock, fill it from SetPrintParam, and look it up in the print method before the name and copies are set.

I clone both PrinterSettings and DefaultPageSettings rather than assigning the stored objects. That way the per-job changes to Copies and PrinterName don't leak into the stored defaults, and the paper size from the page settings carries over. A printer with no entry keeps today's behaviour. Other programs still won't see the settings, so the helper's comment should say that only this program follows them. A test should print after SetPrintParam and confirm the job uses the chosen paper or duplex. That check is probably hard under cups-pdf, so I'll check what can be observed there.